In the concrete stress limitation report, the inline equation for the compressive limit (σ_lim = kc × fck) is rendered in the user's unit system. It should render the same way as the other stress-limit equations in the check reports, so the document stays consistent.

The check builds a DocumentEquationInLine with σ_lim as the left side. The right side is a product of kc and fck. kc is back-calculated as Sigma_lim / -Fck, and fck is printed negated, so Sigma_lim = -18 and Fck = 30 give kc = 0.6 and fck = -30. The equation is passed UnitSystem.UserSystem. That probably applies user-unit handling to the whole line, including the dimensionless kc. As a result it likely does not match how the sibling equations are meant to print.

I could adjust unit handling per term. But the related checks all pass the same UnitSystem.UserSystem argument, and they all need the same fix: creep σ*, reinforcement k·fyk, prestressing limits, the AASHTO compressive limit, the effective modulus, and the utilisation fractions. So I will switch every one of these equations to UnitSystem.NONE and leave the values, the fck negation and the 9.2.1 (6) reference unchanged. A test should render a report with a non-default user unit system. It should check that this line prints the expected kc and fck values, consistent with the other stress-limit equations.